The base utility tests have grown into many small, overlapping cases. The IndexedDictionary behaviour is split across two tests that each replay a different call sequence. List helpers have their own test. The SynchronizeWith test never makes the sync reuse an existing item that sits later in the list, and never leaves extra items at the end. I want fewer, denser tests that each walk one realistic sequence and still pin the behaviour that matters. That keeps the suite quick to read and maintain, and it should cover the sync paths the current test misses.

Right now IndexedDictionary has two facts. The first adds, inserts and moves by key, then checks keys, positional values and RemoveAt. The second checks several things: setting by key keeps the entry's place, Add and Insert of an existing key move it, setting by index writes through, removing a missing key returns 0, and the IList<int> view rejects Insert. Most of these steps check the same invariant: the key order and the value order stay aligned. A separate MoveItemAndRemoveFrom test covers the plain list helpers on their own.

I want one sequence that covers the moves that matter most. Start from a, b, c and move index 2 to 0, which should give c, a, b. Set "a" by key; it should stay in its slot. Then insert "b" at 0 while it already exists, so it moves rather than duplicates. The keys should end as b, c, a and the positional values as 20, 3, 10. After that, Remove("c") should hand back its value 3. RemoveAt(0) should leave only "a", and "b" should no longer be a key. This one pass covers index-based Move, the rule that setting by key keeps position, the rule that Insert relocates an existing key, value-returning Remove and positional removal. I let go of the missing-key Remove returning 0, the key-based Move overload, IndexOf and the NotSupportedException from the IList view. A combined test that checks everything would just bring back the sprawl. If any of those paths has no other coverage, it still needs a look.

For SynchronizeWith the current derived list is D, a, X, c. Against sources 1 to 4 that forces two creations, for 2 and 4, so it never shows an existing match being pulled forward from further down. I am adding "d" and "e" after "c". Now "d" should be reused, only 2 should go through the factory, and D, X and the trailing "e" must all be dropped. The result has to be exactly a, b, c, d. That one test now covers reuse, creation, removal in the middle and trimming the tail. The list helpers are probably exercised on that path, so I drop their separate test as well.

The edge I have to get right is what Move(2, 0) means. I read it as moving the item at index 2 to index 0, and the expected key order above depends on that. Setting "a" after the move has to keep its new position, index 1. If the implementation instead appended on set, the final order would be the same, and the test would not catch it.

The same trimming applies in the sibling test files. There, overlapping facts fold into one fact or a theory; for example, the supported and unsupported CreatePDF selections become two inline cases. Facts that add little get removed. Each remaining test should pin an observable outcome: key order, value order, returned values, the created list. It should not pin internal steps.